Disposing the COM event provider wrapper for the ActiveX control's `_IawsdcEvents` interface does not work as intended. It calls `Finalize` directly instead of releasing the event connections. Dispose should deterministically unadvise every sink and release the connection point, so callers can tear down event subscriptions cleanly.

Right now `Dispose` just calls `this.Finalize()` and then `GC.SuppressFinalize(this)`. Calling a finalizer explicitly from C# is not the normal pattern and, depending on how the class is declared, probably doesn't even compile or doesn't run the cleanup reliably. What Dispose really needs to do is walk `m_aEventSinkHelpers`, call `m_ConnectionPoint.Unadvise` with each helper's `m_dwCookie`, release the connection point through `Marshal.ReleaseComObject`, and null out both fields.

I'll do that inline, under `Monitor.Enter(this)` with the `Exit` in a `finally`. That matches the locking the add/remove event accessors most likely use, and the finalizer's cleanup probably wants the same logic, which is worth a look. The `m_ConnectionPoint != null` guard makes a second Dispose a no-op. The count is captured before the loop. A test should subscribe handlers, dispose, and check that no further events arrive and that a repeat Dispose does not throw.